The big-screen content list no longer builds. Its filter buckets match on PPT, Image and Video members of NetworkBigScreen.ScreenContentType, and the enum has been renamed to upper-case names. PPT, image and video items need to keep landing in their own filtered views, not only in the all view.

Right now the switch over contentList[i].type sorts each new PPT, image or video button into pptButtons, imageButtons or videoButtons. It uses the mixed-case members ScreenContentType.PPT, Image and Video. The enum now probably uses upper-case names: STATIC_PPT, IMAGE and VIDEO. So these case labels no longer resolve. Other code is moving in step: MaterialType.Video becomes VIDEO and Picture becomes PHOTO. I only need to point each case at the renamed member. The bucketing logic stays the same, and anything else still falls through to the all view only. The PPT member is now called STATIC_PPT, which hints there may be other PPT-like kinds. Those are probably not meant to go into pptButtons here, but I should check the enum to be sure.

I'll also search the project for any remaining references to the old ScreenContentType names. A test should check that one item of each of the three types lands in the matching filtered list, and that an item of any other type appears only in the all view.